The annual creditors report does not do what its name promises. For each year and supplier it shows how many purchases the branch made and their quantity and amount, but it does not say what has been paid to the supplier or what is still owed. It should show, per year and supplier, the purchase amount, the amount paid against those purchases and the outstanding balance, so the branch can see its debts. The purchase report, branch stock movements on save, edit and delete, and the refusal of incomplete lines also need tests that keep them working.

GetAnnualCreditReport currently groups inwardsmaster by year, supplier name and branch name. It returns Year, SupplierName, a purchase count, TotalQuantity, TotalAmount and BranchName. Nothing in it reads the payments table, so a creditors report built on it cannot show a balance. The supplier join is a LEFT JOIN, and grouping is by name only. Two suppliers that share a name would therefore merge into one row, and a purchase with no matching supplier would show up under a null name.

I want the columns to be Year, SupplierName, BranchName, PurchaseAmount, AmountGiven and Outstanding. The easy move would be to LEFT JOIN payments straight onto inwardsmaster and sum both sides. That goes wrong as soon as one purchase has two payments, because the purchase row is duplicated and its totalamount is counted twice. So I first sum amountgiven per inwardsid in a subquery and then join that. Purchases with no payment go through COALESCE to 0, and Outstanding is totalamount minus given, summed. I make the supplier join inner and add supplierid to the GROUP BY, so each supplier keeps its own row even when names collide. Renaming the columns means the report definition behind the AnnualCreditorsReportViewer page, with its AnnualCreditosDS dataset, probably still binds the old field names. I need to check that and update it.

For the test, I make one supplier with two purchases and one payment of 30 against the first. The helper that saves a purchase appears to store the rate as the total amount, so purchases at rates 50 and 20 should give 70 bought, 30 given and 40 outstanding on a single row. That row also checks that the year and supplier name land in the right cells. I reach the viewer the way a user does: pick branch 1 from the dropdown and follow the redirect. Reading the rendered table needs a small helper that picks rows from the table marked with the dataset name and decodes the cell text.

The purchase report gets a similar test. Branch 2 has no purchases and should show "No Record Found..". Branch 1 should redirect to PurchaseReportViewer and list the new purchase with its supplier, product, quantity and rate.

Stock is the other area to pin down. The Stock helper is hardwired to branch 1, so I give it a branch argument that defaults to "1". Then one test can assert that a purchase of 4 moves branch 1 from 10 to 14 while branch 2 stays at 10. Calling update on the transaction should put the stock back and clear its lines. DeleteMasterRecord should return a positive count and undo the stock from a fresh purchase. The existing delete test finds the row with RowOf, which scans only the grid page currently shown, so with paging or sorting the new record may not be on it. I drop that helper and search by inwards id, then delete the first row. The check afterwards becomes that no grid row carries the id.

Finally, incomplete lines must be refused. A line with no quantity should show "PleaSE fILL Quantity First", and saving it should show "Please Fill The Quantity!". A line with no rate should trigger the alert about filling the current row when the user tries to add another line. Saving it must not report success. Afterwards the stock stays at 10 and no inwardsmaster row exists for that supplier, which shows that a refused save leaves nothing behind.